The drawing pad loses a picture loaded with LoadImage. Unless the file happens to match the control's size exactly, the next paint replaces it with a blank white bitmap, so the loaded picture is never actually usable. Loaded pictures should fill the control and survive repainting, with later strokes drawn on top. Repeatedly clearing or resizing the pad should also stop piling up GDI objects.

OnPaint recreates the backing bitmap blank whenever its size differs from the control's. LoadImage currently assigns BackGroundImage straight from the file at the file's own size, so in almost every case the first paint throws it away. The fix that matches this design is to scale the loaded picture to Math.Max(Width, 1) by Math.Max(Height, 1), the same bounds the blank bitmap uses. Then the size check passes and the picture stays. I would rather do this than relax the size check in OnPaint, because that check is what keeps the bitmap matched to the control after a resize. I load the file into a temporary bitmap inside a using block and copy it scaled. That disposes the temporary, which probably also releases the file handle GDI+ keeps on a bitmap built from a path. GraphicsHandle is still rebound to the new bitmap so later strokes land on it.

The method that creates the blank bitmap currently overwrites GraphicsHandle and BackGroundImage without disposing them, so every clear or resize leaks one of each. I'll dispose both first, with null checks for the first call. Tests should check two things. After loading an image of a different size, the bitmap should match the control and still show the picture after a paint. Repeated clears should not grow the GDI handle count.